The claw machine task misbehaves in several ways. Setup can throw an index-out-of-range error when the Eggs array holds fewer than twelve entries, although six templates are supposed to be enough. After a button-driven grab, the task runs the win check again a second later instead of just finishing. Handing a grabbed prize's siblings out of the claw skips children and can run past the end of the child list. A gamepad stick also moves the claw at double speed compared with the mouse. All four should behave consistently, without errors.

Setup spawns twelve prizes, two copies per template, and the comment says Eggs only needs six entries. But eggOrgPositions is sized by Eggs.Length while the loop writes indices 0 to count-1. With six to eleven templates that write runs past the array. The array holds one saved position per spawned prize, so it should be sized by count, not by the template list.

The reparenting loop in PressButton and the matching one in ProcessWin both take count as ClawParent.childCount - 1 and then call GetChild((ClawParent.childCount - 1) - i). Every reparent shrinks childCount, and i grows at the same time, so the index drops by two per pass. It skips every other child, and with enough children it goes negative. Since each move takes a child out of ClawParent, the simplest correct form is to always take child 0 for count passes. That moves exactly childCount - 1 children and leaves the last one in place. Taking a snapshot of the children first would also work, but GetChild(0) is smaller and keeps both sites identical. I'll apply it to both places, since they are copies of the same logic.

PressButton always starts CloseDelay, and by the summary that runs ProcessWin again one second later, even after a prize has been grabbed. ProcessWin's own grab branch already finishes the task a second later. So a button grab should do the same thing directly: start Done(1f) when successEgg is set, and keep CloseDelay only for the miss case. The summary comment has to change to describe this split.

In Update, the gamepad branch calls UpdateJoystick, and then the unconditional call after the if/else runs again. So stick input moves the claw twice per frame and mouse input once. Dropping the call inside the gamepad branch and reading the mouse only when UsingGamepad returns false leaves exactly one UpdateJoystick per frame. I need to check that UsingGamepad leaves a usable value in _inputValue when it returns true, which is probably the case since that value was passed along before.

Tests should cover these points. Setup with six templates must not throw, and every eggOrgPositions slot from 0 to 11 must be filled. A grab with several children under ClawParent must move all but one of them, and the one left must be the last child. A button grab must finish through Done without ProcessWin running again, while a miss still goes through CloseDelay. Equal stick and mouse input values must move the claw the same distance per frame.